The business automation action kinds and modes describe the wrong domain. Current kinds (lead sourcing and enrichment, outreach drafts, invoices, payments, refunds) don't match what the automation actually does: research, saving, qualifying and following prospects, sending messages, publishing content, scheduling meetings and issuing proposals. The review mode's name should change as well. The policy evaluator must keep sorting external from internal actions correctly.

The evaluator's switch on BusinessAutomationActionKind returns false for SourceLead, EnrichLead and DraftOutreach. It returns true for PublishPost, SendOutreach, CreateInvoice, ChargePayment and RefundPayment. Anything else throws ArgumentOutOfRangeException. The enum is being renamed to prospecting-oriented kinds, and the mode ReviewFirst becomes Review, so this file has to follow. I'm mapping Research, SaveProspect and QualifyProspect to internal, since they change nothing outside our side. FollowProspect, SendMessage, PublishContent, ScheduleMeeting and IssueProposal are external, since each reaches a third party. I'm keeping the explicit switch with the throwing default rather than defaulting to external. That way a kind added later fails loudly instead of being silently classified.

The review check keeps its order: it still runs after both usage limits and still applies only when the action is external and ExactActionReviewed is false. Only the mode name changes. The enum definitions and other callers probably need the same renames. Tests should pin each new kind to its external or internal value, and show that Review mode blocks an unreviewed external action but never an internal one.